Restarting a level from the pause menu leaves the game frozen. The pause leaves time stopped, so the loading screen that follows runs with no time passing. Restarting from pause should show the loading screen at normal speed. The restart should then go on as usual: one interstitial ad, the hint shown, and the same level reloaded.

When the player pauses, Time.timeScale probably drops to 0, and choosing RestartLevelMenu goes straight into the loading path without restoring it. In LevelManager, the branch guarded by playLoading clears the flag and starts the loading screen, but it never touches timeScale. Anything in that screen that depends on scaled time then sits frozen. I'll reset Time.timeScale to 1 at the top of that playLoading branch. That covers every route into loading, not only the pause menu's restart handler. It also doesn't matter which menu left the game paused.

The existing test only uses the generic "click RestartLevelMenu" step and checks the end state, so it can't tell whether loading ran frozen. I'll split that step out. The test should click the button through Engine.Click and advance a single frame of 1/30. It should then assert that Loading(Clone) is active and that Time.timeScale equals 1. After a short wait, the test keeps its existing checks: exactly one "Interstitial ad shown" line in the log, Hint(Clone) active, and the loaded level is Level4.